The summary comment on BelgeEkrani says every screen (invoice, waybill, order) wires its own events to the matching methods here. That is no longer accurate, because shared event wiring lives in BelgeFormu. The comment should say so, so readers look in the right place.

The class comment on BelgeEkrani describes the shared workflow of the invoice, waybill and order screens. It reaches controls by name, opens a document by number, and drives line entry (stock code, barcode, scale barcode, unit, price, currency, price code, discount, VAT). It also totals, saves, deletes and prints. Its last sentence says each screen binds its own events to the same-named methods of this class. The common events are probably bound in BelgeFormu, so that sentence misleads anyone tracing where a handler gets attached.

I only reword that one sentence. It will say each screen binds its events, with the common ones bound in BelgeFormu, to this class's same-named methods. The rest of the summary stays as it is. This is documentation only, so no behaviour changes and there is nothing for a test to check. I should still confirm in BelgeFormu that the shared bindings really are there before I rely on the wording.